The language-switching test no longer matches how the game changes language. It sets the current locale directly, writes strings straight into the locale repository and clears the localizer by hand, so it passes even if the real switch never drops the old strings or never asks the server for the new ones. It should drive the switch the way the game does: a player picks a language, the old strings disappear, and the new locale's strings arrive from the server. Nothing tests that a chosen language is saved and comes back at the next start, so add that too.

The current test builds a LocalizationDB and a SqliteLocaleRepository on a GameObject. It calls db.Init with a CardinalLocalizationDatabaseConfig, waits up to 5 frames for Initialized, and assigns L.Localizer by hand. From there it plays both sides. It sets TextLocalization.CurrentLocale, writes a "Login" release through repository.Write, checks L.LT, then sets the locale to de_DE, calls L.Localizer.Clear() itself and writes the German release. It ends by checking the checksum keys and ClearAndDeleteKeys. Every step a real language change depends on is done by the test, so the test only shows that the database returns what was just written to it.

In the game, a language change probably runs through cardinal.InitLocalization on the CommandExecutor. A LocalizationProvider then asks the session for the current locale's strings, and the server answers with an AllLocalizationReleases message. The test should go through that same path. I'll put CommandExecutor, SessionProvider, LocalizationDB, SqliteLocaleRepository and LocalizationProvider on one GameObject and run one frame so they can wire up. After that the test touches only the command, provider.Request() and the server's reply.

Two small helpers keep this readable. One wraps the command with Then to set a done flag and runs the player loop until the flag is set, failing after 50 frames. The other stands in for the server by dispatching an offline AllLocalizationReleases for a given locale, with a single "Login" release built by the existing release helper and Version "1". I'd rather fake the incoming message on SessionProvider than go back to writing into the repository, because the reply handler is exactly the part the old test never ran.

The assertions follow what a player sees. After the en_US command, a request and the reply, the provider reports Initialized and "login.title" reads "Welcome". After the de_DE command, CurrentLocale is de_DE, the provider is no longer Initialized, and the key falls back to "login.title". That catches a switch that leaves stale English on screen. A request and a German reply then give "Willkommen". The checksum and ClearAndDeleteKeys checks go, since they test repository internals rather than switching. The existing finally block that resets the player loop and restores PERSISTENT_DATA_PATH stays as it is.

The second test covers saving the choice. It points PLAYERPREFS_FILE at a fresh temp JSON file so nothing carries over between runs, and restores the old value and resets the player loop afterwards. The settings tables read game.cfg once per run, so the test writes the same minimal file into Application.streamingAssetsPath that ZenTests writes, with a gateway hostname and port. If it didn't, whichever test ran first would decide what the settings see.

For the test itself, one LocaleProvider is initialized with null and given SetPreference(de_DE), and its Locale is checked. A second instance, standing for the next start, is initialized the same way and must read back de_DE. I also want to pin that SetPreference(fr_FR) throws ArgumentException. That is probably how an unsupported locale is rejected, and I'll confirm it in LocaleProvider before relying on it. No code outside this test file should need to change.